The scenes the test host builds after "start" are still laid out for an 854×480 landscape screen, but the game runs in portrait. Buttons, digits, the level grid and the hint overlay sit at landscape positions, so taps in tests do not match what a player would touch. Two real bugs also need pinning down. Going back to "start" from a level or from the map should not create a second MapData or sound manager, or a second "start" music loop. And on the result screen, the menu button must stay tappable when Next is hidden and Retry moves to the centre.

The scene builders in this static class place everything in centred world coordinates picked for an 854×480 landscape screen. The back buttons sit at (-370, 200), GNum and TNum sit at x 200 and 300, the small-level grid is four columns across 180-unit steps, the intro's Next and Skip buttons sit at ±340, -190, and the in-level menu row sits at y 200 with the hint button at 370. The hint background is 854 wide. The tests turn these positions into taps by adding 427 and 240. In a portrait screen about 480 wide, most of these positions fall off the sides, so the scenes no longer look like the game.

I am moving every scene onto the portrait frame. Top-bar items go to y 370 or 300 and stay within about ±200 in x. The small-level grid becomes three columns of 150 across four rows starting at y 180, and intro buttons drop to y -360. The hint background narrows to 320, and the level test then expects the scaled width to come out at 480. The tests stop hard-coding 427 and 240 and use half of Screen.width and Screen.height, so they follow whatever screen size is set. The intro tests swap around: the default case now expects bg1 at 0 and ManBg sliding to -600. The 640.5 slide now belongs to a 768×1024 tablet case. That suggests the default screen size has probably changed elsewhere, which I still need to confirm.

The result screen has an overlap. LevMenu sits at (0, -150), which is the same row as Retry and Next. When Next is hidden, Level centres Retry at x 0, right on top of the menu button, so a tap there is ambiguous. I move LevMenu down to (0, -250) and leave a comment on why. I build it with the shared button maker in StartScene instead of attaching ButtonMy and setting downName by hand each time. That maker gives the "_up" sprite and the "_down" down name from one base name. The level test no longer presses LevMenu through the select tests' helper, because that helper is going private. It presses the screen point (0, -250) directly, which also checks the position I picked. A new check taps LevMenu with Next hidden and expects "smalllevel".

Returning to "start" used to rebuild the keepers every time, which doubled MapData and ManSound. StartScene now makes them only when no MapData exists. I want one shared assertion for this so the level and select tests cannot drift apart. It checks that the loaded level is "start" and runs one frame so any late creation or destruction settles. Then it checks that Data and the ManSound Sound are the same objects captured before leaving. It also counts children of the sound object whose AudioSource has a clip named "start" and is playing, and requires exactly one. Comparing identity catches a fresh duplicate that a plain null check would miss. Counting playing loops catches a second copy of the music even if the manager itself survives.

Callers have to capture the data and sound before tapping out. The select test grabs them right after Start. The level test grabs Data just before tapping ZhenCancelLevel. I also add a check that PreUnLock2 cannot be tapped before swiping, so it is not reachable from the default strip position in the new layout.

Because this file now uses Xunit for its assertion, it gains that import. The remaining hunks only move coordinates, and the tests that tap by object position pick those up through the screen-centre offset.